When a player's saved achievements are upgraded from an older format to the V3 achievement set, the progress they already earned is not carried over correctly. Upgrading should keep every existing achievement's progress in the new set, for both older formats.

In both upgrade branches the manager marks itself dirty and calls SaveState so the old achievements are written out in a uniform format. It then builds the V3 achievements from achievements_v3.xml and probably restores progress from the existing MemoryStream `ms`. That stream still holds the data read before the upgrade, in the old layout, and it has probably already been read to the end. So the V3 set is filled from stale or exhausted data.

My fix is to rebuild `ms` right after SaveState. I create a new MemoryStream, call Serialize into it, and set its Position back to 0. Simply rewinding the old stream would not be enough, because it still holds the pre-upgrade format. Reading the file SaveState just wrote would work too, but it adds a disk round trip for data already in memory. The same fix goes in both branches. A test should load a save in each older format and confirm that the V3 achievements keep the earlier progress.